When the plane's body hits terrain while the gun is firing, the crash does not complete properly. The body loop in PlaneCollisionController probably stumbles on a child with no collision controller, likely a runtime object spawned by firing. The crash should still happen: camera in crash mode, plane dead, score penalty, every part spawned as debris. A regression test should cover this.

When the body is destroyed, PlaneCollisionController walks the plane's children and skips only "Body", "Main Camera" and "Canvas". For every other child it calls GetComponent<PlaneCollisionController>() and reads isAttached on the result with no null check. Firing ("3" after "Space" in the scene script) probably parents something under the plane that has no PlaneCollisionController, such as a projectile or muzzle effect. The lookup then returns null, the loop throws, and the crash sequence stops partway. I plan to guard the access with childPCC != null. That is narrower than adding names to the skip list, because I don't know every object firing might parent under the plane.

The test should drive the scenario through Scene.Run: start, fire, then hit Plane/Body against Terrain. It should then check the full crash state. The camera reports isCrashed, the rigidbody is kinematic, isAlive is false, and the score reads "-15". The debris should be exactly Elevator, Rudder, Wing, Propellor and Body clones, found via NetworkPartController. The camera should follow the Body clone, and the original body should be inactive. I'll add System.Linq, plus an alias so Object means UnityEngine.Object.